The cached ONVIF service no longer compiles after the shared services and types were reorganized. Its logger call and the dynamic-privacy types in its method signatures (mask options, mask list, new mask) now resolve to the wrong thing or to nothing. I want this caching wrapper to build again. It must still implement `IOnvifService` with the same dynamic-privacy types the interface uses, and its behaviour must not change: the same caching for mask options and the same pass-through for everything else.

The constructor builds its logger with a bare `Utilities.CreateLogger<CachedOnvifService>()`. The class probably sits somewhere under `Broker.Common.Services`, and there is now a `Broker.Common.Services.Utilities` namespace. C# searches enclosing namespaces before it considers using directives, so the bare name probably binds to that namespace rather than to the `Broker.Common.Types.Utilities` class. `UpdateService` gets around the same clash with a `using Utilities = Broker.Common.Types.Utilities;` alias inside its namespace. Here there is only one call site, so I'll write the full name `Broker.Common.Types.Utilities` inline. That keeps the fix local and leaves no doubt which `Utilities` is meant.

The dynamic-privacy types (`DynamicObjectMaskOptions`, `DynamicObjectMasks`, `NewDynamicObjectMask`) live in `Broker.Common.Services.Onvif.Types.DynamicPrivacy`, so the bare `DynamicPrivacy.` prefix no longer reaches them. I'll write `Types.DynamicPrivacy.` and let it resolve relative to the enclosing namespace, which is probably `Broker.Common.Services.Onvif`. I'm keeping a namespace prefix rather than adding a using directive for two reasons. It keeps the signatures reading the same way as before. It also avoids pulling short names like `DynamicObjectMasks` into a file that already imports other Onvif type namespaces.

These members implement `IOnvifService`, so their return and parameter types have to match the interface exactly. The interface, `BaseOnvifService` and the other implementations probably need the same requalification, and I still need to check them. Nothing else should move. `GetRemovableDynamicObjectMaskOptions` still goes through `s_cache.GetOrCreateEx` with a `NotRemovable` policy. `GetRemovableDynamicObjectMasks` and `UpdateDynamicObjectMask` still forward straight to the inner service. The first check is that the project builds. A test should confirm that mask options are fetched from the inner service only once across repeated calls, and that mask updates reach the inner service unchanged.